The shop and item menus use names that no longer say what they mean. The members-list page is named as if it were a single item, not the item lists it shows. The number in a shop message is passed as a "price" even when it is a sell offer or a repair cost. Several force and stat helpers return values that every caller throws away. The wanted outcome is clearer names and signatures, with the shop behaving exactly as before: the same lines, the same numbers and the same member-list prompts.

Today the shop's Buy, Sell, Repair and Deals flows all ask their member lists on `MembersListPage.Item`. Every message that carries a number passes it through a `Price:` argument on `MessageShown`. That argument covers the buy cost from `Price(definition)`, the three-quarter `sellPrice` for both the rare and the normal offer, and `repairPrice`. Several calls are also written as discards: `ForceMembership.UpdateForce(saved)` in `PickRecipient` and `PickHeldItem`, `DerivedStats.UpdateCombatantStats` in the weapon-and-ring refresh loop, and `Inventory.AddItemToDeals` when a rare item is sold. The discards only make sense if those methods return something, and nothing here uses the result.

The trouble is the names. A page called "Item" reads like a single item id, yet it is the page that lists members with their items. A field called "Price" is wrong for a repair charge and only loosely right for a sell offer. What the message really carries is a number that gets printed into the text. So I am renaming the page to `MembersListPage.Items` and the message argument to `Number`. At the same time I am making the three helpers return nothing, since no caller reads their results. Once they return void, the `_ =` discards must go, because C# rejects assigning a void call to a discard.

I could have kept `Price` and added a second field for repair, but that would split one concept into two for no gain. The renderer only needs "the number to print". A single neutral name is simpler, and every shop line that uses it reads the same way.

All of this touches shared types, so every caller needs updating at once. The field menu's magic, use, give, equip and drop prompts, the caravan depot, and the caravan item flows all ask on the old page name. They move to `Items` together. In those files the receive-side prompts also switch from `ItemAction.Drop` to `ItemAction.Receive`. The field menu's pass-the-item prompt changes its named argument from `StartingEntry:` to `Item:`. That is outside the shop, but it belongs to the same members-list question shape. Other callers of `UpdateForce`, `UpdateCombatantStats` and `AddItemToDeals` elsewhere probably need their discards dropped too, so I will build the solution and follow the errors. The shop's doc comments that point at the page through `cref` must also follow the rename. Otherwise they become broken references that the compiler warns about.

None of this should change behaviour. The buy confirmation still shows `ItemCosts` with the item and its price, then `OhShucks` on a no. The rare and normal sell offers still carry the same `sellPrice`, and only rare sales still land in the deals. The buyer prompt still refreshes stats for every listed ally who can equip a weapon or ring, whether someone was picked or the prompt was escaped. Order matters here: the force is still rebuilt before the slots are read from `saved.Scratch.Targets`.

Tests should pin down the visible results. Each `MessageShown` from buy, deals buy, sell (rare and normal) and repair should carry the expected value in `Number`. Every members-list question the shop asks should use the `Items` page with the right `ItemAction` and preview item. A sold rare item should appear in the deals list, and a normal one should not. Equip stats should still be refreshed after a weapon purchase even when the recipient prompt is escaped.